The Resi controller depends on a stubs services namespace only to read the Resi website base address, which it uses when opening the more-info, manage and support pages in the browser. This ties production controller code to a stub/test-oriented namespace. The controller should stop depending on it while still opening exactly the same pages as it does today.

Today `ShowMoreInfo`, `Manage` and `NavigateSupportLink` build their browser targets from `ResiService.Site`, which lives in `Stubs.Services`. That using directive exists only for these three links. `Site` appears to end in a slash, since the code appends "propresenter", "control" and "support" directly. Pulling in a stubs namespace just for one string is an odd dependency for a controller. If stubs are probably meant for testing or fakes, it could block separating them from the shipping code later.

I'll add a private constant on `ResiController` holding Resi's site address with a trailing slash, so the concatenations stay the same, and then drop the using. Sharing a constant in some common place is an option, but nothing else in this file needs it, so a local private constant is the simplest choice. I still need to check that the constant's value matches `ResiService.Site` exactly, including the trailing slash. I also need to confirm that nothing else in the file references `Stubs.Services`. A test should check the three URLs, and in particular that `NavigateSupportLink` opens the support page when `AuthorizationState` is `Registered` and the bare site otherwise.